Clicking Approve on the maintenance form when a cycle is chosen but no plan date is selected still goes ahead instead of doing nothing. Without a plan date there is no record to approve. The click should be ignored silently: no prompts, and the machine's status unchanged.

The approve handler already returns early when combCycle has no selection, when editWo or editMachineCode is empty, and it then checks tMaintainData.g_sMachineID. It never checks combPlanDate. So a user who picks a cycle but no plan date gets past the guards. From there the flow probably raises confirmation dialogs or writes a status change against no real plan. Status codes per the comment are 0 New, 1 Pending, 2 Complete awaiting review, 3 running, 4 Approve. I'm adding a combPlanDate.SelectedIndex == -1 early return beside the combCycle check. That matches how the other required inputs are handled, rather than showing a new warning message.

For the test, I enter machine W1/M1 and set combCycle to index 0 without choosing a plan date, then click btnApprove. The test asserts that no dialog appears, even with Yes/OK answers queued. It also asserts that G_MACHINE_STATUS.CURRENT_STATUS_ID for MACHINE_ID 1 is still 3. The existing "Had Approved" case that follows it should behave as before.